When the Radeon driver drops out, the tuner tries to reconnect once after a minute of failed samples. If that one attempt fails, it never tries again, and Radeon readings stay dead until the app restarts. It should keep retrying about once a minute until the driver comes back. Restarting or shutting down the connection should also let go of the driver interfaces it holds. The WMI query for the Radeon driver version should free its results. A long-running session should survive a driver reset and should not pile up leaked handles.

Today `Sample` only attempts a restart when `Ok` is true and `_sampleFails` has reached 5, and only if more than 60 seconds have passed since `_lastReinit`. Before calling `Init`, it sets `Ok` to false and zeroes `_sampleFails`. So if that `Init` fails, both conditions are lost at once. `Ok` stays false and the counter starts over, which means the restart branch can never fire again. A single failed reconnect leaves the backend dead for good. The teardown, both in `Sample` and in the locked shutdown path, also calls `_term` and then just zeroes `_gpu`, `_tuningSvc`, `_perfProfiling` and the other service pointers. It never calls the `V` helper on them, and that helper probably releases each interface. The driver-version lookup iterates `searcher.Get()` without disposing the returned collection.

I'll drop the `Ok` requirement from the restart check and stop clearing `_sampleFails` before the attempt. I'll clear it only when `Init` succeeds, at the same point where `_reconnected` is set. A failed `Init` then leaves the counter at 5 or more, and the next attempt comes 60 seconds later because `_lastReinit` is still stamped beforehand. I considered leaving the reset where it is and relying on failures to build up again. But I still need to check whether `Sample` counts failures at all while `Ok` is false, so keeping the counter is the dependable route. The explicit shutdown path must then reset `_sampleFails` to 0 itself. Otherwise a deliberate shutdown could set off a reinit on a later `Sample`. In both teardowns I'll call `V` on every interface before `_term`. I'll wrap `searcher.Get()` in its own `using`, as the other WMI call sites are doing.

A test should check the following. With `Init` failing repeatedly, restarts happen again after each gap of more than 60 seconds, not just once. A successful `Init` sets `_reconnected` and clears `_sampleFails`. After `Shutdown`, `Sample` does not restart immediately. Each teardown releases every interface exactly once.